The code behind the settings page refers to its controls by names that have nothing to do with what they do. The live-source form reads its URL and name from "backup" boxes. The subscription form uses "theme" boxes and a "theme reset" button. The update check writes into "proxy" text and a "proxy test" button, and its progress goes to a "cache" progress bar. This makes every handler hard to read and easy to break. Each control should be named for its real purpose, and nothing should change for users.

The handler that adds a live source reads its URL from BackupNameBox and its display name from BackupPathBox. Each value is trimmed and falls back to LocalizedStrings.av() when the text is null. While the load runs it disables BackupRestoreButton, and after a successful import it clears both boxes. The subscription handler works the same way. It takes the URL from ThemeNameBox and an optional name from ThemePathBox through a null-conditional. It disables ThemeResetButton, hides ThemeInfoBar, and re-enables the button in finally. BtnCheckUpdate_Click shows its status in ProxyStatusText, toggles ProxyTestButton, and shows or hides GeneralBorder. The download progress handler writes to CacheProgressBar. None of these names describe the control, so anyone changing the update flow has to check the markup to learn which box holds what.

The cause is naming, not logic. The x:Name values in the markup, the fields assigned in the component connector, and the references in the page's partial classes all share these labels. I could add comments next to each use, but they would go stale, and the real names would still mislead in the localization code and the connector. Renaming the fields to match their purpose fixes all of those places at once. The new names are LiveSourceUrlBox and LiveSourceNameBox, AddLiveSourceButton, SubscriptionUrlBox and SubscriptionNameBox, AddSubscriptionButton, SubscriptionInfoBar, UpdateCheckStatusText, CheckUpdateButton, UpdatePromptBorder and DownloadProgressBar.

A rename like this has to leave behavior exactly as it is. The trimming, the fallback to av(), the null check on the subscription name box, and the finally blocks that re-enable the buttons must all read the same afterward. The only thing that changes is the name of the control each line points at.

There is one trap. In the connector, the name CheckUpdateButton already belongs to the button that is wired to OnCancelDownloadClicked. I want that name for the check-update button. So I first rename the existing one to CancelDownloadButton, and only then can ProxyTestButton become CheckUpdateButton. If I do it in the other order, or leave a stray reference, the code may still compile but quietly point at the wrong button. Several other connector names have the same mismatch and get fixed together with this one:
- ClearCacheButton is actually the install-update button.
- ImportButton is the copy-device-id button.
- ProxyLabel is the device-id text.
- PlaybackBorder and ContentPanel are the downloading and downloaded borders.

The same kind of rename is needed in several other places:
- the partial class that sets localized content and placeholders, where the subscription boxes, the add button, the refresh button, the danmaku API boxes and the clear-channels button are involved;
- the media-server code, where HistoryInfoBar should become MediaServerInfoBar;
- the XAML x:Name attributes, so the generated fields line up.

Some names in the update branch still look off, such as ProxyBorder, QualityLabel and ExportStatusText. They probably need a look in a later pass rather than being swept into this one without checking what they show.

For testing, a successful build is the first check, because any missed rename fails to compile. That check does not catch a rename that resolves to the wrong control. So I also want to exercise the page by hand:
- Adding a live source disables and re-enables the correct button and clears the URL and name boxes.
- Adding a subscription hides the subscription info bar while it loads.
- Checking for updates puts its status in the text next to the check button.
- During a download, the download progress bar moves, and cancel and install still reach their own handlers.